The account card and debtor list tests currently reach their forms only by driving the Regnskab window. They open it, select a tab and a row, press a Vis or Udskriv button, and inspect the form from inside a dialog callback. These tests belong with the other Issue 12 tests of the accounts window's reports, the account card and the debtor list. They should construct KontoKort and DebitorListeRapport directly and assert on them without nested callbacks. A failure should then point at the form itself instead of the window that opens it. The behaviour each test checks should stay the same.

In this file, which is the Regnskab-window part of RegnskabTests, three tests reach other forms through Regnskab. Account_card_runs_the_balance_from_primo_shows_the_voucher_prints_and_exports selects tab 1 and the Bank row in FinansRegnskabDataGridView. It registers a UiHelper.OnDialog(Of KontoKort) callback and clicks btnVisKontoKortFinans. Everything then happens inside that lambda: it collects the Saldo column, counts BilagView after selecting row 1, prints, exports a PDF through AnswerFileDialog, and closes the card. The asserts run afterwards on captured variables. Debtor_list_report_shows_the_balances_at_the_end_date works the same way through btnUdskrivDebitorListe. Operating_account_card_counts_credits_and_shows_the_invoice_of_a_line goes through btnVisKontoKortDrift.

This is awkward because each test depends on how Regnskab wires its buttons: which tab, which row, and what it passes to the form. The assertions also sit behind a callback. If the dialog never opens, the test only learns that from Nothing values after StopWatching. The card and the debtor report are their own units. The sibling partial file already describes itself as covering "the account card, the debtor list and the annual report", so those tests belong there.

I am moving them. The sibling file gets an OpenKontoKort helper. It calls Seed(), builds a KontoKort with Konto, StartDato 1/1/2024, SlutDato 12/31/2024, Regnskab 1 and a DriftFinans flag ("F" for a balance account), then shows it. The account-card test then asserts directly against k: the saldi {1000, 1200, 1150, 1150}, two BilagView rows after selecting row 1, the %PDF header of the exported file, and a new file appearing in the user's PDF folder within the polling loop. AnswerFileDialog and Descendants move with it, because only that test uses them. The debtor-list test becomes a directly constructed DebitorListeRapport with Dato set to 31-12-2024, and is renamed to "..._at_the_date" since the form only has Dato. I considered keeping thin wrappers here that forward to the new helpers. They would still test Regnskab's wiring, though, and duplicating coverage is not the goal.

Once those three tests leave, this file no longer uses System.IO, so the Imports line goes. The "Rules the jobs rest on" section keeps its remaining debtor-at-end-date test. The operating-account-card test, which asserts saldi {0, 300, 450, 450}, lbBilag "Faktura 101" and the lines {"Debitorer", "Kontingent"}, should probably reappear in the sibling file through OpenKontoKort with a non-"F" flag. I still need to check that it lands there, so the credit and invoice rule is not silently lost.

There are edge cases. With Konto given directly, the test assumes Bank's account number is 3 in the seed data, which I should confirm against Seed. The print check still depends on a PDF printer writing into %UserProfile%\PDF. The timeout stays at 100 polls of 100 ms. The export still relies on the dialog title matching SaveKontoKort.Title and on AcceptButton being set.

The moved tests should pin the card's running balance from primo, the voucher lines of a selected row, the print and the PDF export, and the debtor report's date parameter and balances. They should not depend on the Regnskab window at all.